The SubForm partial that draws the shop info window still imports and names the bririlin namespaces. Across the form code, the UI layer now lives under kairo, so this file has to follow or it will not build. It also imports java.security, which it does not need.

This part of SubForm imports bririlin and bririlin.unity.ui. It also spells out bririlin.unity.ui.Font in full when it fetches the font with g.GetFont(null) inside the shop info drawing, the "店舗情報" window. The other SubForm partials are switching to kairo.unity.ui, and MyFormBase now uses kairo.unity.ui.Graphics and Font in its signatures. So a file left on bririlin types would probably no longer match those signatures. I am swapping both using directives and the qualified Font name to kairo. The full qualification stays, because the file probably needs it to keep Font apart from any other Font type in scope. I am also dropping the java.security import; it looks unused here, but that still needs a check when building. Behaviour should not change. The font size is read with GetSize before the !Jp() branch, and that logic stays as it is. A build of the whole form namespace is the real test. After that, a quick check that the shop info window renders the same in Japanese and non-Japanese modes.